The ClassMng field holding the signed-in user's account is misspelled as strLoginAcctionName. Every flow page that sets it repeats the typo, which makes the code harder to read and search. It should be named for what it holds, the login account name, everywhere it is used.

ClassMng has a public field strLoginAcctionName. Each flow page sets it from _userAccount.strAccount, and the pages include the query, recover, serverless and type pages. InitDataBaseData then uses the field to look up UserId and IsAdmin in users by Account. If the field is null it falls back to LogOnUserLoginName, and after that to an empty string. I'm renaming the field to strLoginAccountName. The lookup, the fallback chain and how rowLoginUser is set all stay the same. This is purely a rename.

It is a public field, so every assignment site has to change at the same time or the build breaks. The compiler will catch any site I miss, so the build itself is the main check. I'll still grep for the old spelling, including in Razor markup or reflection-style string uses, which would probably not fail to compile. I'm also fixing the FlowTilteFieldToUrl spelling in the same pass. No behavioural test is needed beyond confirming that InitDataBaseData still resolves the user row from the assigned account.